Removing a student through the remove popup leaves that student's attendance records in place, so the all-attendance report still lists someone who no longer exists. Deleting a person should also drop their attendance, so reports show only current people.

Right now, confirming a removal in RemovePopup calls the controller's Remove for the student code. That deletes the person but does not touch their attendance rows. When StudentAllAttendance is later built from controller.StudentDic and the lecture dictionary and the Check button runs, the removed student's rows probably still come back. They then show up with a stale or unresolved STUDENT_CODE. The lecture-removal path has the same gap for sign-ups, timetable entries and attendance, so I'm treating this as one cleanup concern. I'll probably do the cascade where the removal is carried out rather than filter orphans in each report. Filtering would hide the rows but leave them stored.

For the test, I seed attendance for at least two students, remove "1002" through the popup's OK button, and open StudentAllAttendance. After Check, the STUDENT_CODE column should hold exactly "김교육 (1001)". That confirms the remaining student's rows survive and the removed one's are gone.